Several data classes that hold a demand set group refer to the `DemandSetNode` type by its bare name. These include the link-source flow classes, `FlowsGroup`, `LinkFlowSet2`, `TimeSegmentFlow2`, `WalkOnRedData2` and the results classes. Bare-name resolution is fragile: if another type with the same name is in scope, the references can bind to the wrong type or stop compiling. These classes should point unambiguously at the data-types demand set node. Their behaviour, public property shape, defaults and cloning must stay the same.

Each of these classes declares a `WithEvents` field `_DemandSetDataGroup` and a `ReadOnly` `DemandSetDataGroup` property typed as `DemandSetNode`. The property carries `<CollectionItem(True, False)>`. Each class builds the field in two constructors: one passes the literal name "DemandSetDataGroup", and the copy constructor passes `itemToClone._DemandSetDataGroup.Schema`. Every one of these uses names the type without qualification. Which type it resolves to depends on the imports and namespaces in effect. Probably another `DemandSetNode` now exists, or is coming, somewhere else that these files can see, so I want the binding to be explicit.

The smallest fix is to write `DataTypes.DemandSetNode` at every use: field declaration, property return type, and both `New` calls. An import alias would also work, but it would add per-file plumbing, and it is easy to leave one file behind. I will keep the defaults logic as it is. As the comments say, only the scalar fields get `ApplyDefaults`, and the demand set group is left without defaults.

The same edit has to reach every class that has this member, including those in the `TransytResults` namespace. Inside a namespace, `DataTypes.` might resolve relative to it, so I still need to check that each file reaches the intended `DataTypes` namespace. I also need to check whether any code handling `WithEvents` events on `_DemandSetDataGroup` needs its `Handles` signatures adjusted. Tests should pin down that the build compiles, that `DemandSetDataGroup` returns an instance of the data-types node, and that cloning keeps the schema.